Iterating a screen layer's screens from top to bottom stops early, or yields nothing, when a child of the layer is not a screen or is a destroyed screen. Iteration should skip such children and keep going. The layer also needs its top-to-bottom collection ready once it is set up.

In MoveNext, the enumerator takes the child at mCurrentIndex, then decrements the index. It takes that child's BaseScreen component and sets mCurrent to it only if it exists and is not IsDestroyed. Otherwise mCurrent is null. The method still reports progress, so a caller probably receives a null Current, or treats the null as the end of the sequence. A stray non-screen child or a screen being torn down can therefore hide every screen below it. The fix is to recurse into MoveNext whenever mCurrent ends up null, so the next child down is tried. The index has already been decremented, so the recursion advances. The recursion ends at the first valid screen, or once the index runs out and the else branch takes over. Several invalid children in a row each add one recursion level. For normal layer sizes that depth is fine, but a loop would avoid it.

In the initialisation that sets the parent transform and mLayerData, I also create mTopToBottomScreenCollection from this.transform. That way the collection exists before anything enumerates it. I still need to check that the other Init overload reaches this path, and that no other code assigns the field. A test should place a plain GameObject and a destroyed screen between valid screens. It should then assert that only the valid screens come back, in top-to-bottom order, with no null entries. It should also check that a layer whose children are all invalid enumerates as empty.